The email send routine releases the attachment and message in three separate places, one for each way the primary and fallback sends can finish. Any path that misses one of those calls leaves them undisposed. They should be released exactly once, however the send ends.

Right now `attachment` and `message1` are disposed after a successful primary `client.Send`, again after a successful fallback send, and again in the inner catch just before `throw`. Disposal can't happen at the top of the outer catch, because the fallback reuses the same message. But spreading the calls across branches is fragile. If anything in the outer catch throws before or outside the inner try, such as the logging or some later edit, the objects probably never get released. Each new branch also has to remember to copy the two calls.

I'll drop all three copies and put one `finally` on the primary try/catch. It runs after the fallback has had its chance, so reuse still works. On a double failure it runs before the rethrow reaches the enclosing catch, so the 1 versus 0 result stays as it is. A test should check that disposal happens exactly once for primary success, fallback success and double failure, and that the return values don't change.